In the cave-saving code, the local that preserves an existing cave's ColorSchema node is named ColorSchemaName, though it holds the node's full inner XML. The name is easily confused with the loaded ColorSchemaName that the save deliberately ignores. It should be renamed to say what it holds, with no change in behaviour.

When saving a cave, the code loads an existing file and finds this cave's node. If that node has a ColorSchema child, it copies N.InnerXml into a local string and then clears the node. Later, if the string is not empty, it recreates ColorSchema and writes the XML back unchanged. The local is called ColorSchemaName, but it holds a whole XML fragment, not a name. The nearby comment also says that the loaded ColorSchemaName is not saved from here, so the same word refers to two different things. Someone reading this could easily think the loaded name is being written.

I'm only renaming the local to ColorSchemaXml, in its declaration, where it is assigned, and in the empty check and write-back. I'm not changing the logic, and the comment can stay as it is. Because this is a pure rename, a round-trip test still needs to pass: save a cave whose existing node has a ColorSchema child, and check that the same inner XML comes back.